The calculator form does not work with the calculator control it hosts. Resizing the form should stretch the calculator while keeping equal margins on both sides. Showing it should put focus on the calculator. Closing it should hand back the total, including any operation still pending.

The form's Resize handler calls redimensionar, but no such routine exists in this class. Shown focuses Calculator.txtIntro, and Closing reads Calculator.CalcularTotal. Those members probably do not match what the control offers. It appears to expose PulsarIgual, which presses equals, and LabCal, the displayed result. That needs a check on the control. I will write redimensionar so the calculator's width is the client width minus twice its Left, which gives the same gap on the right as on the left. Resize can fire while InitializeComponent is still running and before Calculator exists, so the routine exits when Calculator is Nothing. On Shown I focus the control itself rather than reaching into one of its inner fields.

On Closing I press equals before reading LabCal. Otherwise an entry like "2+3" with no "=" would return the unfinished operand instead of the result. Tests should check that closing after typing an expression without equals yields the evaluated total. They should also check that resizing keeps the right margin equal to Calculator.Left.